Table and procedure numbers above 255 are decoded wrongly from the packed bit field: 0x105 (261) comes out as 5, so manufacturer tables and procedures in the 256–2047 range are misidentified. Both places that unpack this field should keep the full 11-bit number (0 to 2047), with the flag bits decoded as they are today.

Both setters, the one in TABLE_IDA_BFLD and the similar one that refers back to it, mask the incoming value with 0x7ff, which correctly isolates bits 0–10. They then cast the result to byte before storing it in TBL_PROC_NBR, and that cast drops bits 8–10. So 261 becomes 5, and the existing comments even say so. The mask is right. The narrowing cast is the bug. I'll cast to UInt16 in both places and rewrite the comments to say that all 11 bits are kept. TBL_PROC_NBR is probably already declared UInt16 or wider, since only the setters change, but I still need to check its declaration to be sure the assignment compiles without truncating.

MFG_FLAG, PENDING_FLAG and EUDT_FLAG still come from bits 11, 12 and 13, so they don't change. A test should feed 0x105 through each setter and expect 261. It should also cover 0x7ff (2047), and a value with bit 11 set, to confirm that the number still excludes the flag bits and that MFG_FLAG is true.